Several locals and fields carry names that no longer match what they hold, and readers have to lean on comments to make sense of them. The worst case is the segment-intersection helper CollidesWith. There, the variable called "denominator" actually holds a numerator, and the real divisor is called "numerator2". The shared random backing field is a single letter. Other files have stale names such as a thumbstick vector still labelled as player one's. I want these renamed so each name says what the value is, with no change in behaviour.

CollidesWith computes the standard parametric intersection of segment ab with segment cd. The first expression is the numerator for the parameter along ab, and the second is the numerator for the parameter along cd. The third is the divisor they share. Today these are named denominator, numerator1 and numerator2, in that order. A comment has to warn that the names lie. Once the values are divided, the variable called denominator is the position along ab, and it is what gets multiplied into b minus a to find the intersection point. Anyone checking the maths has to keep that mapping in their head.

I'm renaming them to ua, ub and denominator, the names the usual form of this formula uses. The comments then describe the values directly instead of apologising for them. I considered two other options. One is to keep the old names and add more comments, but that only makes the existing problem longer. The other is to add separate variables for the parameters after the division. That is also fine, but it adds locals for no gain, and dividing in place reads naturally once the names are right.

The part to be careful with is that every use gets remapped, not just the declarations. The parallel check must still test the divisor, now denominator, against 0.00001f. The collinear branch must still require both numerators, now ua and ub, to be near zero before it reports the midpoint of a and b. Both divisions must use denominator. The range check must keep the 0 to 1 bounds on both parameters, and the point must still be computed from ua along ab. Swapping any two of these would quietly change which segment the point is placed on, or turn the parallel test into a numerator test. Because of that, I'll read the result against the old version one expression at a time.

The random backing field goes from r to random. Only the lazy getter touches it here, so the null check, the assignment and the return all change together. I still need to search the class for any other direct use of r. The other files have the same kind of stale names. In the lobby, otherBoundingBox is really the local character's box, so it becomes boundingBox. The countdown value is in seconds, so countdownAnchorMilliseconds becomes countdownSeconds. The input handling uses p1ThumbMovement for any player, so it becomes thumbMovement.

None of this should change behaviour. A test for CollidesWith should pin several cases. Crossing segments should return true with the correct point. Segments that are not parallel but don't reach each other should return false. Parallel, non-collinear segments should return false. Collinear segments should return true at the midpoint of a and b. Running these before and after the rename confirms the mapping was kept.